Several places in the WinForms access-control code assign a value to a throwaway local and then copy that local into a field or return it, as when building the ControlID card value. Simplify these spots so the code reads directly, with no change in behaviour.

Where the card is built before sending it to the ControlID terminal, the code declares `_valueCard`, sets it to 0, then overwrites it with the packed facility/code value. After that it copies `_valueCard` into `_cartao.value`. The initial zero is dead, and the local adds nothing. The same pattern shows up elsewhere: card builders with `value` and `cardVal`, the `pessoa` DTO that is constructed and then replaced by `Funcionario`, `auxvisita`, and boolean temps like `valido` and `semRequisito` that are returned straight away. I'll assign each expression directly to its target or return it.

I'm deliberately leaving the expression itself alone, including `Convert.ToInt64` over `Math.Pow(2, 32)`. Switching to a shift might look cleaner, but it could change how rounding or negative codes behave, and this is meant to be a pure cleanup. A test should check that a given Facility/Code pair still produces the same `value`. It should also check that `exigeCodigoCliente` still returns true for non-numeric input.